The click handler in the put-item script and its sibling variants is hard to read: the init code splits useItems into a local that nothing reads, and the slot number of the clicked button sits in an unclear variable. Tidy both without changing behaviour.

In the setup method, useItems.Split(',') is stored in a local called useItem that nothing reads afterwards. That name also matches the useItem method, which invites confusion. In the click handler, the clicked transform is matched against click_btn1 to click_btn5 and the result goes into a variable called a. The value is 1 to 5, or 0 when no button matches, and a non-zero value triggers useItem and activates checkObj.

I'll drop the dead local and rename a to index, which says it is the slot number. A fuller refactor, such as looping over the buttons, would also change more lines. The point here is readability with no change in behaviour. The matching order, the zero guard and the checkObj activation stay as they are. The sibling scripts get similar treatment: num becomes index in the two scripts that have it, other unclear locals such as tmp and itemClone are renamed, and their one-use split arrays are inlined into the itemCount computation or, where nothing reads them, dropped. A test would check that each button still passes its own slot number and that a click on anything else does nothing.